The Isonas control widget doesn't build cleanly against the current client libraries. When it loads its state, it calls the JSend deserializer with an explicit null argument, and it pulls in a utilities namespace it no longer needs. The widget should compile and load Isonas control state exactly as it does now.

When the widget fetches /ui/isonas/{UniqueKey}/state, it calls response.Deserialize<IsonasControlState>(null) and then copies Decommission, Confirm and CardOrPin into its fields. Other components in the client, such as AddCardholderCompany, are moving to the parameterless Deserialize<T>() form. So the explicit null probably no longer matches an overload, or at best it means nothing. The using for Flex.Client.Utils looks unused here, probably because the extension now lives elsewhere.

I'll drop the null argument and keep the null-forgiving operator. I'll also remove the stale using rather than add a new overload just to accept null. I still need to check that the parameterless overload handles a missing or empty data payload the same way the old call did. A test should check that a successful state response still fills _decommission, _confirmed and _cardOrPin from the body.